Several grid test classes each carry their own private copy of the same reflection helpers for reading and setting the grid's private state. The copies can drift apart and every new test class needs another one. I want one shared definition that all the test classes use.

KeyboardEditTests has a private Shared Field that looks up a non-public instance field on grdView by name and returns its value. DataTests and MouseTests have the same Field, and they and GridTests also have SetField or Invoke, each written the same way. I am putting all three into one Friend module in the test project. In VB, a module's members can be called without qualification, so existing calls like Field(grid, "…") should compile unchanged once the per-class copies are gone. I am deleting the local copies rather than keeping them, because a class member would shadow the module's version and keep the duplication I want to remove.

The behaviour stays the same. A misspelled or renamed field still makes GetField return Nothing, so the call fails with an exception as before. I also need to check whether System.Reflection is still used in KeyboardEditTests, or whether that import can go. No new test is needed. The existing keyboard, mouse, data and grid tests passing unchanged is the check that the shared helpers behave like the old copies.